In the log monitor panel, if fetching the next or previous page of log data fails, nothing is shown to the user, because the fetch runs in the background and the error is lost. The user should see a clear error message instead. Auto-refresh should not pile up repeated popups. Separately, the error shown when reading the current log level leaves out the exception details.

Both the next and previous handlers start `this.logServiceBiz.GetNextData()` / `GetPrevData()` inside `Task.Run` and never observe the task. The surrounding try/catch only covers scheduling, so any exception thrown by the service call is swallowed by the unobserved task. To surface it, I catch inside the lambda and marshal back to the UI thread with `this.Dispatcher.BeginInvoke`, because MessageBox must be shown from the dispatcher thread. I'm not awaiting the task, because that would mean turning the handlers async, and fire-and-forget plus a dispatcher callback keeps their current shape. The log-level message has a related bug: `string.Format` passes `exc` but the format string has no `{0}`, so the details are dropped. Adding the placeholder fixes it.

The next-data path is probably also driven by the timer `tmr`. If the service keeps failing, each tick would stack another modal box. So in that callback I skip the popup if the control is no longer visible, record whether `tmr.Enabled` was on, stop it while the box is open, and restart it only if it was running. The previous-data path is user-triggered only, so a plain message is enough. A test should make the biz call throw and check for exactly one message while the timer is paused, that the timer comes back on afterward, and that nothing appears when the panel is hidden.